The level selection screen script no longer compiles against the rest of the project. It pulls in namespaces that have gone away and passes an argument name that no longer matches. I want it building again, and I want callers that aren't dragging to be able to move the map camera without spelling out the drag flag.

The file imports Ixbelor.Extensions and PlantsGame.CameraSystem. The shared helpers now appear to live under Ixbelor.Utils; for example, XZ and NotZero are extension methods on MathUtils there. Neighbouring files are dropping their stale imports the same way, so I'll delete these two directives rather than recreate the namespaces. CloseInstant calls node.HideLevel(immediate: true). A named argument has to match the parameter exactly, and the node's parameter is probably called instant now, so I'll rename it at the call site. I still need to check that signature before relying on it. Keeping the argument named makes a bare true easier to read.

MoveCamera(Vector2 velocity, bool isDrag) forces every caller to decide about dragging. Keyboard, gamepad or scripted input probably never drags. I'll give isDrag a default of false instead of adding an overload, and existing two-argument callers behave the same. Tests should pin down two things. CloseInstant should hide every visible level node and clear the list. MoveCamera should still do nothing while the screen is inactive or in transition.